The TLS 1.3 key-exchange code names its central key-pair types with short, meaningless identifiers. The abstract key-pair base, the elliptic-curve key pair and the server key-pair wrapper are all named this way, so the hybrid ML-KEM classes and the key schedule are hard to read and review. Give these types descriptive names, and update every place that uses them, including the hybrid key pair class. Some files currently mask the problem with local using-aliases. Behaviour, wire lengths and the shared secrets that are computed must not change. Only the code's readability should improve.

The hybrid key pair class sgkzn combines a classical elliptic-curve key pair with an ML-KEM key pair, olqcg. It derives from the abstract base rzgrt and keeps the classical half in a field typed gskpv. Its njwdx override takes a peer typed as rzgrt. Its siqcx override chooses among CreateX25519Hybrid, CreateP256Hybrid and CreateP384Hybrid and returns an rzgrt. Each builder splits the incoming key share at a fixed offset: 1088 or 1184 for X25519, 65 for P-256 and 97 for P-384. It hands the classical piece to the classical key pair's siqcx and the ML-KEM piece to the ML-KEM key pair's siqcx (or, for a ciphertext on the txvgr side, to olqcg.mvyxo), casts the classical result back through object to gskpv, and builds a new sgkzn from the parts.

The problem is the names. rzgrt, gskpv and icdfv, along with the qguky property, say nothing about what they are. Some files already work around this with using-aliases, such as AsymmetricKeyPair = pririvia.rzgrt in the server key-pair file and PublicKeyInfo = pririvia.rzgrt in the elliptic-curve file. That gives each file its own local vocabulary. The real type names still appear in hover text, in error messages and in files that have no alias. The typeof(rzgrt) passed to ThrowHelper.xfdoq in the base class's dispose check probably also surfaces the opaque name at runtime.

One option is to add more aliases, including one in this file. I don't want that, because it spreads the indirection further and leaves the real names unreadable. Instead I rename the types themselves. rzgrt becomes AsymmetricKeyPair, which matches the name the existing alias already chose. gskpv becomes EcdsaParameterInfo. icdfv becomes PrivatePublicServerKeyPair, and its qguky property becomes NamedGroup. In sgkzn this means changing the base class, the classicalKeyPair field, the ghwyu property, the constructor parameter, the njwdx and siqcx signatures, the three Create*Hybrid return types, and the casts of the classical part to EcdsaParameterInfo. I leave the double cast through object as it is, because this is a pure rename. The offsets, the length checks, the order of concatenation with dbmed, and the "Invalid 'newPublicKey' length." message all stay as they are.

Other files need the same treatment. olqcg's base class and overrides change. The base class's abstract siqcx, its constructor, its virtual njwdx and the typeof in OnDisposeCheck change. The server key-pair class and the outhh dictionary and its methods change. The key-schedule methods that take snefs<icdfv> or icdfv change too. Some aliases become self-referential, for example AsymmetricKeyPair = pririvia.AsymmetricKeyPair. I think they still resolve, because lookup inside the namespace finds the type first, but I need to check that with the compiler. It would be cleaner to drop them later. Any remaining references to the old names in files I haven't touched will fail to compile, so the build will catch them.

There is one naming wrinkle. EcdsaParameterInfo also holds the X25519 half of the X25519 hybrid, because the classical component is chosen by curve id and not by signature scheme. The name fits loosely. I keep it for consistency with the other files and don't invent a different one here.

For tests, a clean build is the first check. Beyond that, I want the hybrid paths to behave exactly as before. For each of the X25519, P-256 and P-384 hybrid groups, a full exchange between a client and a server key pair should produce matching shared secrets. siqcx should return an sgkzn whose ghwyu and axdvu are the expected component types. A key share of the wrong length should still throw Tls13SemanticException with the same message. If any tests reflect over type names or check the disposed-object exception, they need to be updated to expect the new names.